The sound effects toggle in the main menu saves the right value to PlayerPrefs under "SoundOn", but the in-memory isSoundOff flag ends up as the opposite of it. Turning sound off leaves the flag saying sound is on, and the reverse. The flag should always agree with the saved setting, so the rest of the game reacts correctly to the player's choice.

In OnGUI, the sound button that shows soundFxOffText stores "False" under "SoundOn" and then sets isSoundOff to false. The other branch, which shows soundFxOnText, stores "True" and then sets isSoundOff to true. In both branches the PlayerPrefs write is correct and the flag assignment is inverted. So after any click, the flag disagrees with the stored preference until something probably reloads it from PlayerPrefs. The fix is to swap the two boolean assignments. I am not rearranging the branches or the button labels, because the stored strings already match what the player chose. The music toggle probably follows the same pattern and is worth a quick check, but I am leaving it alone here.

The menu test should click the sound button twice. After the first click, SoundOn should be "True" and MainMenuUI.isSoundOff should be false. After the second click, SoundOn should be "False" and isSoundOff should be true. That confirms the flag and the saved value agree in both directions.